Rewarded ads always report success to the caller's bonus callback, even when the player closes the ad early without finishing it. Players can then get rewards without watching. The callback should say whether the ad was really completed, so rewards go only to finished views.

Right now the reward-close path hard-codes success. The listener's close handler already knows a `finished` value, but it calls `mParent.OnRewardClose()` with no arguments through `DDMTDelayCallManager.sInstance.MTDelayCall`. `OnRewardClose` then invokes `mRewardBonusAction(true)` in its try/catch. In the other show flow, the completion lambda also calls `aBonusAction(true)`, even though an `aIsBonus` value is in scope. So the real outcome reaches the code and is then thrown away.

I'll add a `bool aFinished` parameter to `OnRewardClose` and pass the listener's `finished` through the delayed call. I'll also forward `aIsBonus` instead of `true`. I'm threading the value through rather than adding a separate "skipped" callback, because the action's bool parameter already carries this meaning. Any other callers of `OnRewardClose` need updating, and that still needs a look across the project. Callers that assumed the value was always true also need checking. A test should close an ad with `finished` false and confirm the bonus action gets false, and check the completed case gets true.